In the tutorial room, the teleport hint sits between the two step lines. When the player walks through it, its timed speech bubble can close a tutorial step that is said after it, so the player misses that instruction. Each step message should stay readable.

Right now the tutorial room lays out two full-width TutorialStep trigger boxes, at z = -5 and z = 0, and each one says the next step once. The TeleportHint trigger sits at z = -2, between those two lines. The hint shows a timed bubble. If the player crosses the z = 0 step line while that bubble is still open, the bubble's timer can close the step message that came after it. The step text then vanishes early.

I could change how the hint's bubble times out, or make step messages ignore it. Both mean touching shared bubble behaviour for one layout problem. The simpler fix is to move TeleportHint to z = 3, past the last step line and still before ExitHint at z = 8. Then no step is said while its bubble runs. A comment should record why the hint sits there. A test should walk the room and check that each step message stays up until its own close.